The parameter kind enum has no member for dates and times, so a date/time parameter type has nothing to convert to. The pin electrical enum has no plain emitter pin beside the open emitter, so code that reads both cannot tell them apart. Both enums, and their First/Last bounds, need to cover these values.

TParameterKind ends at Component = 7, and TParameterKindConsts.Last points there. The parameter type enum is gaining a date/time type, and the code that converts parameter types to kinds needs a matching kind. Mapping it onto an existing kind such as string would lose the distinction, so I am adding eDateTime = 8. TPinElectrical ends at ePinElectrical_Not_Connected, which has no explicit value, and Last points there. I am appending eEmitter after it, so it also has an implicit value. Folding it into eElectricOpenEmitter would blur the two pins that the reading code has to keep apart.

Adding both members at the end keeps every existing numeric value the same, which matters for anything stored by value. Each Consts.Last has to move to the new member, or range checks and First..Last loops will quietly skip it. Switches over these enums that throw on unhandled values probably need a look, along with the type-to-kind conversion itself. A test should check that each Last equals the new member, that a First..Last loop reaches it, and that the existing values do not change.